Three combat problems with items and the tank. First, with several grenades in stock, only the first bowling ball rolls forward; later ones do not roll. Second, picking up a tank drop while already driving a tank should leave exactly one tank and restart its 15-second timer; nothing should remain once it ends. Third, when a tank's time runs out after a campaign stage has been won, the finished player must take no damage and the "通关成功" result must stand. All three break play or the result screen, so each needs a regression test.

The grenade ball is probably pooled: the first throw gets a fresh ball, and later throws reuse one whose rolling state from the earlier throw is never reset. The test has to throw more than once. With item 13 stocked at three, I press ButtonSkillMiddle twice, letting 8 seconds pass in between so the first ball is done. After each throw I check that exactly one BowlingBall exists, then check that after another 0.2 s it is still active and its z position has grown. Checking only that the ball exists would miss the case where a reused ball sits still.

For the tank, a second pickup while mounted probably either adds a second PlayerTank under the player or keeps the first timer running. The timing checks tell these apart. The first drop is taken at the start and the second about 5 s later. Half a second after that there must be a single PlayerTank. About 16.5 s after the first pickup, past the first tank's 15 s, HasVehicle must still be true, which only a restarted timer allows. Five seconds later it must be false and no PlayerTank component may remain. That last check catches a duplicate left behind after the visible tank ends.

The won-run case is about what the tank does when it ends. Taking the player out of the tank probably restores state or lets damage through even though the run is already over. I start campaign stage 1 with Play.Running, take a tank, and finish the run by reporting 15 enemies through GSStageMission.Share.MissionCount. I then wait past the tank's 15 s and confirm the vehicle is gone. Then I deal the player's full GameScore.Hp as damage. The checks are that Hp does not change and that the Success label still reads "通关成功", so the end of the tank cannot turn a win into a loss. The fixes themselves go in the combat and tank code, which I still need to look through.